When testing a data source connection, the dialog shows a success message even when the background test comes back false without throwing. A false result should show a connection failure with an unknown-error message, so users are not told a broken connection works.

Test_Success runs when the background connection test finishes. It first checks m_View.IsDisposed, because the view may already be closed, and then always calls ShowTestConnectionSuccess. It ignores the Boolean b it is given. So a test that finishes without an exception but returns false still shows as a success. Failures that throw probably go through a separate error path, but that path never sees a plain false.

The fix is to branch on b inside the existing disposal guard. When b is true, show success as before. When it is false, call ShowTestConnectionFailure with the "ERR_TESTWEBUNKOWN" resource message and an empty detail string, since there is no exception text to pass. I keep the disposal check around both branches. I don't change the worker's callback wiring, because rerouting false results to the exception handler would need an exception object that doesn't exist. A test should cover three cases: true gives the success call, false gives the failure call with that message, and a disposed view gets no calls at all. I should also confirm the resource key exists, spelled as it is.